The card test suite does not cover the marker crashers at all. Nothing checks that a ghost survives a hit, that an enemy shade stays hidden while my own does not, that a phantom's name stays out of the look output, that warp wraps across the board while scout does not, that loner passes through a friendly crasher, or that signal keeps an enemy from coming down. The naming check also skips RaggamurJob cards. The trex scenario no longer matches the card's reworded behaviour. I want coverage for all of this so that changes to these mechanics are caught.

The test class takes an `ITestOutputHelper` in its constructor and keeps it in a field, but no test writes to it. I am dropping the field, the constructor and the `Xunit.Abstractions` using. The deck test calls a small static `FindObjectsLib` helper that only wraps `CardLister.DemandAll(classNum)` and maps to names. I am inlining that call where it is used. The resulting `IEnumerable<string>` is fine for `Assert.Contains`. It gets enumerated again for each code, but the list is small.

The structure test checks that every `CalcExer` subclass on a card sits on a card whose `myname` is a prefix of the job's type name. `RaggamurJob` components follow the same naming rule, but they are probably not `CalcExer`s, so the loop never sees them. I am widening the loop to walk all `Component`s and keep those that are either a non-base `CalcExer` or a `RaggamurJob`. In C# `&&` binds tighter than `||`, so the condition groups the way I intend without extra parentheses. `GetComponent<CardBase>()` works the same from a plain `Component`.

The trex card now reads "Comes out from your hand when your trap springs; on the field, deals each enemy 1 each time one springs." The existing scenario was built around the older wording. I am moving the pieces: trex to (-4, -4), guadua to (-3.5, 1), and the enemy gock to (-3.5, 4.5) with a final argument of 1.5f. The spring should then probably happen where the trap and the field trex interact as the new text says. The expectations stay the same: the ogre at (4, 4) ends with HP 4, the hand's last card is no longer trex, and two trex are counted. These positions are my best reading of the board geometry, and the test should confirm them.

The main addition is one test that covers the marker components. A ghost hit by spark and then bishop should be left at HP 3 and not gone. That probably means the marker absorbs or changes how it is removed. An enemy shade should be `Hidden`, while my own shade is not. Looking at my shade through `Play.Output` should mention "Shade". Looking at my phantom should not reveal "Phantom".

The object names matter for that part. `PlayerManager` no longer renames hand cards to "Hand1", "Hand2" and so on, so placed clones keep their "(Clone)" names. The second shade is therefore addressed as "shade(Clone)#2". If the naming scheme in `PlayerManager` changes again, these press commands are what will break.

For movement, warp and scout both start at x = 4 moving right at the same speed. Warp should end with a negative x, which means it wrapped, and scout should stay on the positive side. A loner launched upward through a friendly knight at (0, -1) should end above the midline while the knight stays exactly at y = -1, so the loner passes through without a collision. With my signal on the board, an enemy knight launched downward from (4, 3) should still be in the upper half. The test should pin down each of these outcomes with a single positional or state assertion and call `Clear()` between the scenarios so they do not affect each other.